The two array conversion routines in Module1, one filling a .NET array from a WL array and one building a WL array from a .NET array, each set up the per-dimension cursors separately: WL positions start at 1, .NET positions and start/stop bounds come from the array's lower and upper bounds. Each then checks for an empty array inside the iteration loop, on every pass. This duplicated setup is easy to let drift apart. I want one shared setup step that also reports an empty array before iteration starts. Results for empty and non-empty arrays must stay exactly the same.

Both routines walk a multi-dimensional array with the same cursor state. `tabDimPosWL` holds 1-based WL positions, `gctabDimPosNet` holds .NET indices, and `tabDimStart`/`tabDimStop` hold the bounds, which `ayx` advances on each pass. Each routine sets this state up with its own loop over `num` dimensions using `GetLowerBound`/`GetUpperBound`. Each then tests `Length == 0` inside the `do` loop, before any element is read. The first routine returns at that point. The second breaks out and falls through to `return 31`. The check cannot change between passes, so it is really a precondition written as a loop check, and the setup code is copied.

I'll pull the initialization into one static helper that takes the `System.Array` and the four cursor buffers. It fills them for every dimension up to `gcArray.Rank` and returns 0 when the array is empty, 1 otherwise. Each caller tests that result once before its `do` loop. The helper loops over `Rank` rather than taking `num`. That is fine only if each caller's `num` equals the array rank, which is probably true but still needs a look at how `num` is computed. I prefer this to keeping the check in the loop and only sharing the setup, because the empty case then becomes a clear early exit. In the second routine `dims` still has to be filled, so its loop stays but keeps only the `GetLength` assignment.

Order matters in the second routine. Today the WL header, the element buffer from `@new` (sized `array.Length * sizeof(CSLevel)`, so zero bytes for an empty array) and `*pVal` are all set before the empty check. I'll make the helper call after `*pVal` is assigned and return 31 when it reports empty. That way an empty .NET array still produces a valid, empty WL array, as before. In the first routine the early `return` stays ahead of any call to `blv`/`blp`, so no element is read.

Tests should pin down empty arrays in both directions: zero-length, and multi-dimensional with one zero-length dimension. The first routine should leave the target untouched. The second should return 31 with `pVal` set and the header filled. Tests should also cover arrays with non-zero lower bounds and rank above one, to confirm the cursor start values and the traversal are unchanged.